The check that prompts before continuing with selected objects, and the duplicate-page "move next" guard, compare validation and duplicate error severities against the wrong types. They need to match the enum types those records now carry. Only real errors should trigger the prompt, and warnings should block moving on from the duplicate page.

The prompt check counts validation messages through `validationDataProvider.GetCountAsync`. Its predicate compares `v.ErrorLevel` against `ValidationMessageType.Error`. The property is probably typed as the `ErrorLevel` enum now, so that comparison either fails to compile or compares across unrelated enums. The fix is to compare against `ErrorLevel.Error` directly. Casting both sides to int would also work, but it silently relies on the two enums sharing numeric values. It may also translate badly if the provider turns the predicate into a query.

The duplicate page has the same problem. Its `MoveNextAsync` compares `e.ErrorType` with `DuplicateErrorTypes.Warning.ToString()`. If `ErrorType` is now the enum itself, that should become a plain enum comparison. The `selectedIds.Contains(v.ObjectUniqueId.Value)` filter stays as it is. Tests should pin down two cases. Selected objects that have only warnings make the method return false. A single error-level message produces a positive count.